The settings menu entry that opens role permissions still shows the old role-policies form. It should open the current role permissions screen, so that administrators manage role access in the same place as everything else uses and do not land on an outdated editor.

The settings form keeps a dictionary that maps menu keys to factory lambdas. The entry under q.aIn() builds RalveDor.AppForms.Permission.FrmRolePolicies, while its neighbours already build WPF host forms such as FrmPosTerminalsWpfHost and FrmPaymentCardsWpfHost. The role permissions screen now lives in FrmRolePermissionsWpfHost, so that entry is stale. The smallest fix is to point the same key at the host form. The key and the lazy construction stay as they are, so no menu wiring or other lookup has to change. I also want to leave FrmRolePolicies in the project for now rather than delete it here, because other callers may still reference it and that still needs a look.

Other settings files are being touched in the same pass, for example the permission key and the setting-key renames. The host form probably expects nothing beyond its parameterless constructor. A test should resolve the q.aIn() entry from the dictionary and check that the form it builds is FrmRolePermissionsWpfHost. It should also check that the other entries still build their own types.